Changes to an Evernote board (from the background sync or the thumbnail writer) are not reliably applied on the UI thread. When the board info is created where no synchronization context is available, updates run directly on whichever worker thread raised them. Even on the UI thread, notifications are always queued rather than applied straight away. Updates should run immediately on the owning thread, and be handed to the UI thread from any other thread.

Today EvernoteBoardInfo captures SynchronizationContext.Current when it is constructed. The notifying method posts its callback through that context, and Send sends through it. When the captured context is null, both simply run the work on the calling thread. That means a board info created without a context ends up touching its gadget and state from the sync or thumbnail thread. Also, when a context was captured, a change raised on the owning thread itself is deferred through Post instead of being applied at once, which can reorder updates relative to surrounding code. So the real dependency is on the ambient context at construction time, and that is fragile.

I will record the creating thread's ManagedThreadId instead. If the caller is on that thread, the action runs inline; this also keeps Send from waiting on itself. Otherwise the work goes to the application's UI dispatcher through App.InvokeUiThread or App.BeginInvokeUiThread. This assumes the info is made on the UI thread, and the doc comment should say so. I will keep those App calls in small static helpers so that App, a WPF type, is probably only loaded when a change really arrives from another thread. That should let tests and non-WPF callers that stay on one thread use the class without WPF. I still need to confirm that those App methods exist and marshal as their names suggest. A test should check that calls on the creating thread run synchronously without touching App, and that a call from another thread reaches the UI thread, with Send blocking until the work is done.